The bus-layout form has meaningless local names that make the seat-map header code and two error handlers hard to read. The row-number labels and the four column-header labels in the map setup are named s, l, j, k and i2, so it is not clear which label marks the left window, the left aisle, the right aisle or the right window. Two catch blocks name their exception exxx and ccc. I want these renamed to descriptive names, in Portuguese to match the rest of the form, and a common exception name, with no change in behaviour or in the messages users see.

Today the map-building routine puts a label with the row number, 1 through 15, in column 0 of pnlOnibus, row i. It then adds four header labels to row 0: "Jan" in column 1, "Cor" in column 2, "Cor" in column 4 and "Jan" in column 5. Their names are l, j, k and i2, and they are not declared in column order: k is the right-hand "Jan" in column 5, and i2 is the right-hand "Cor" in column 4. The names carry no meaning, and i2 sits right next to the loop variable i. That makes it easy to mix up which label sits over which side of the bus.

I am naming them by what they represent. The row label becomes fileira. The headers become janelaEsquerda (column 1), corredorEsquerdo (column 2), corredorDireito (column 4) and janelaDireita (column 5). I tie each name to the column each label is already placed in, so the name and the column number agree. I also keep the existing declaration order, right window before right aisle. Reordering the blocks into column order would be tidier, but it would also change the order the controls are added to pnlOnibus. I don't want to find out whether anything depends on that, so I am only renaming here.

The two catch blocks get the same treatment. One reports that the bus model was saved but the photos could not be put on the server; it names its exception exxx. The other, when images fail to load, resets the cursor and reports the failure; it names its exception ccc. Both become ex, the usual name. The message text, including the "\r\n" in one and the lone "\r" in the other, stays exactly as it is, and so does the Cursor.Current reset. The lone "\r" looks inconsistent, but fixing it is out of scope for a rename.

Each rename is local to its own scope. The catch variables live only inside their blocks. fileira lives inside the loop body. The four header labels are locals of the map method, so nothing else in the file or the project can refer to them. I still need to check that no other local in that method is already called ex or any of the new names, which would cause a shadowing or redeclaration error. A compile is enough to confirm that.

There is no behaviour to test beyond what exists now. A quick check is to open the form and see that the row numbers 1 to 15 and the header row still read Jan, Cor, (blank), Cor, Jan across columns 1 to 5. It is also worth triggering both error paths and confirming the messages still append the exception text.